Two display bugs need fixing. When I change my nickname in the settings window, the stored account and the settings label both show the new name, but the name at the top of the main window keeps the old one until I restart. Also, in a friend's single-chat settings, the "labels" line stays empty for friends who do belong to a label. Both should show the current data right away. A user who renames themselves, or who sorts friends into labels, should see that reflected wherever the name or label is shown.

For the nickname, the settings form already updates Applicate.MyAccount and its own lblnickname, and the server store gets the new name. The main window sets lblName once at load and registers Messenger handlers for things like "xmpp_state" and "START_NEW_CHAT", but nothing for a nickname change. So I'll register a string handler on "modify_my_nickname" in that same block and set lblName.Text through RunOnUi. Polling or reloading on focus would also work, but the messenger pattern is already in use right beside it. I still need to check that the nickname save path actually sends that message. The existing test should also assert that main's lblName reads "张三丰".

The labels line in USESingleSet is filled by splitting each FriendLabel's userIdList on commas and looking for the friend's UserId. Label lists arrive in bracketed form, like "[20002]". For a single member the only token is "[20002]", and with more members the first and last tokens still carry a bracket, so they never match. Trimming '[' and ']' before splitting fixes both cases. It also leaves a plain comma list unchanged, so data already stored without brackets still matches. Quoted or space-padded ids would still fail. I may need to look at that later, but the format I'm fixing uses bare numbers.

In the single-chat settings test, I'll seed a label "同学" containing 20002 both in the server store (under its Sync lock) and through FriendLabelDao in the "[20002]" form. After opening the settings, I'll assert that lblLabels reads "同学", then delete the label so later tests start clean.